Several test classes each carry their own private copies of the same small UI helpers: finding the message box and reading its labels, clicking an object by path, and getting a lobby screen by type. The copies have drifted apart. Some return GameObjects and others return UI components. Some open the screen first and others do not. Some check that the object exists and others do not. Checks read differently from one file to the next, and a missing object fails in a different way in each one. The helpers should live in one shared place and behave the same way in every test class, without changing what any test checks.

In this test class, Msg(path) wraps Host.Program.Find("UICommon/MsgBox" + path) and returns a GameObject. Callers read the text with Msg("/Message").GetComponent<UILabel>().text, check that the box is gone with Assert.Null(Msg("")), and press a button with Msg("/OK").SendMessage("OnClick"). Screen(SCENE_TYPE) walks UIManager.Instance.scenes and returns the ui's gameObject, or null if no scene matches. Another class has its own Click, which asserts that the object is found, sends OnClick and runs the engine, and its own Screen<T>, which always calls ChangeScene and waits. A third class has a Click that goes through Host.Program.Run("click " + path). These are three versions of the same ideas.

I'm moving them into the shared World test helper and pulling them in with using static Selector.Tests.World. That way each call site keeps its short name rather than being prefixed with World. World gains Find, which asserts that the object is active. It also gains Click(path, wait) and Msg(label = "Message"), which returns the label's text, or null when UICommon/MsgBox is absent. Finally it gains Screen<T>(type, open = false), where open decides whether it calls ChangeScene and runs the engine first. The open flag is what lets one Screen serve both callers. This class only reads the screen's active state and must not switch scenes, while the login-bonus class needs the switch, so those calls become Screen<T>(..., true).

Here Screen(type).activeSelf turns into Screen<UIBase>(type).gameObject.activeSelf. One edge case stays the same. The old loop returned null when no scene matched, and the test would then throw a NullReferenceException. Array.Find also yields null, so the cast still gives null and .gameObject throws the same way. That is acceptable because these scene types are expected to exist.

For the message box, returning text is more useful than returning a GameObject. Assert.Equal(expected, Msg()) reads directly, and Assert.Null(Msg()) still means "no box". Buttons go through Click("MsgBox/OK", 0f). That now asserts the button exists, where the old code would have thrown on a null GameObject. The wait of 0f matters. The old code sent OnClick without advancing time, and the assertions right after it, such as Assert.Null(Msg()) and the s_log checks, depend on nothing having run in between. The shared default wait is 0.1f, so I pass 0f explicitly. The battle tests pass 0f for the same reason, since their old click advanced no game time.

The path changes from "UICommon/MsgBox/OK" to "MsgBox/OK". Find matches an object's name or the end of its path, so the shorter form should resolve to the same object. Title lookup moves from Msg("/Title") to Msg("Title"), because the helper builds "MsgBox/" + label itself.

No test should change its meaning. The CANCEL/OK first-in prompts, the network-error retry loop on Title, and the back-history walk across UILobby, UIMyInfo and UILoginBonus should all assert exactly what they did before. The check is that the whole suite still passes with no Engine.Exceptions, and that the strings 要觀看抽卡的說明嗎？ and 網路連線狀況不穩定。 are still compared against the Message label.